Some endpoints in this controller stream a PDF straight into the response. Once the bytes are written, they then try to serialize the entire HTTP Response object as JSON. That serialization is unnecessary and can fail or corrupt the output after the file has already gone out.

Separately, every place that resolves the MobileReports or Uploaded_Files (Patient/Doctor) folder builds its virtual path with Windows-style backslashes. These should use normal virtual-path form so path resolution behaves consistently.

The goal is to keep file downloads and report generation working, with a clean success result after streaming.

Two of the GET actions write a byte array directly to the outgoing response. They call Response.AddHeader with the content-length from bytes.Length and then Response.BinaryWrite(bytes). After that they return Json(Response), which asks the Web API formatter to serialize the HttpResponse object itself. That object is large and full of non-serializable members such as streams and the context. At best the JSON gets appended after the binary body. At worst serialization throws after the PDF has already been written. In both cases the caller does not get the clean file stream it expects.

All that is needed after the bytes are written is a success status, so I will return Ok() in both places. I considered building a proper HttpResponseMessage with ByteArrayContent. That would be the more idiomatic Web API shape, but it changes how these two actions produce their output, and the content-length header and direct write are already in place. Returning Ok() fixes the actual fault with the smallest behavioural change. It still needs a check that Web API does not overwrite the already-written body when it processes the empty Ok result. I expect it is harmless because the content is empty, but it should be confirmed by downloading a file.

The second problem concerns the repeated folder-resolution blocks. Every report-generation action resolves "~\\MobileReports\\" through System.Web.HttpContext.Current.Server.MapPath. This includes the lab result print, the prescription reports, GetFilePath and several others. downloadFilePatientFtp and downloadFileDoctorFtp do the same with verbatim strings such as @"~\Uploaded_Files\Patient\". MapPath expects a virtual path, and virtual paths use forward slashes. Backslashes happen to be tolerated on IIS today, but the resolution relies on that leniency and is inconsistent with the rest of the app's virtual paths. I will switch every one of these to "~/MobileReports/" and "~/Uploaded_Files/Patient/" or "~/Uploaded_Files/Doctor/". The trailing slash stays, so later concatenation with file names keeps producing the same physical path. With forward slashes, the @ prefix on the FTP download strings is no longer meaningful, though it does no harm.

Each block resolves the path twice: once at the top, and again inside the catch before calling Directory.CreateDirectory. The retry resolves exactly the same string, so it adds nothing. Pulling this into a helper would be cleaner. I am keeping the structure as is and only correcting the path literal in both spots, because mixing a refactor into this fix would make it harder to verify. Both occurrences must change together, otherwise the catch path would resolve differently from the main path.

Edge cases include a missing MobileReports folder on a fresh deployment, which the Directory.Exists and CreateDirectory path must still handle, and the Patient and Doctor subfolders under Uploaded_Files. Other files in the project that build the same paths probably need the same treatment, and any client that parsed the old JSON body from the streaming endpoints should be checked, though I doubt one relied on it.

For testing, the two streaming endpoints should return the exact PDF bytes, with content-length equal to the byte count and no trailing JSON. Report endpoints should create MobileReports when it is absent and write into it. The FTP download actions should place their temp files in the Uploaded_Files/Patient and Uploaded_Files/Doctor directories under the app root.